Encrypting a version 3 secret key with an empty or null passphrase is only refused when the key has a nonzero expiration. Keys that never expire get through. Version 3 secret data is always stored encrypted, so an empty passphrase should always raise error 122.

For a version 3 key (EnsureParsed()==3), the method throws PgpException 122 only if the passphrase is null or empty and GetExpirationDays()!=0. The comment says the intent is to allow an empty passphrase when the key is already marked unencrypted. The expiration day count has nothing to do with encryption state, though. A V3 key with an expiration of 0 and an empty passphrase therefore falls through to EncryptV3SecretData. I could swap in a real "unencrypted" check, but the V3 layout has no unencrypted form, so that state cannot exist. The simplest correct rule is to refuse any null or empty passphrase here, and I'll rewrite the comment to say so.

The version 4 path and the earlier HasSecretMaterial guard stay as they are. IsNullOrEmptyText covers both null and empty. Whether whitespace-only counts as empty depends on that helper, and I haven't checked it. Callers that might rely on the old leniency still need a look. Tests should cover a V3 key with zero expiration and an empty or null passphrase throwing 122, a nonzero expiration doing the same, and a nonempty passphrase still encrypting.